The rest-constraint evaluation and reporting code no longer matches the shared rostering model API, so the project does not build. It still relies on the old number formatter, on reading combination rules through a method call, on the old day-off marker on the schedule context, and on the old Hard/Soft constraint-kind names. It should compile against the current model and behave the same: rest is still measured across unassigned days, and the HTML and XML reports still show the same weights, penalties and hard/soft labels as before.

This code does two things for rest constraints. It renders an HTML description of each rule, with a "[Hard constraint]" or "[Soft constraint, weight=…]" note. It also scores each RestConstraint against an employee's schedule. Scoring starts from the previous day's shift, unless that day holds the day-off marker. It then walks from the rule's start day toward endDay, tracking the latest shift end, until the required rest is satisfied. If the rest is still not met, it looks at rule.ToDay, as long as ToDay is inside the calendar. When the person has combination rules, it takes a separate multiShift path. The XML export writes one Violation element for each rule whose results.Satisfied entry is set. It includes a WeightFunction string from RosterConstraint.DescribeKind and a formatted Penalty, and clamps the listed cells to the last calendar day.

The shared model has been renamed underneath this file. Number formatting now lives on Calendar.Format, and HasCombinationRules is now a property. The context's unassigned sentinel is called unassignedShift. ConstraintKind's hard and soft members are now Constraint and Constant. The same renames show up in the resource-limit and pattern code, for example ConditionalVar, Maximize/Minimize and Calendar.Rng. So the job here is to align the names, not to change the logic.

I'll make the minimal substitutions and leave the control flow alone. I could add a local helper or alias to keep the old names alive. But that would hide the new vocabulary and make this file differ from its siblings, so I'll use the model's names directly. There is a local variable named calendar in the scoring routine. Calendar.Format still resolves to the type because the identifiers differ in case.

The places that need real care are the three comparisons against the unassigned sentinel. They sit inside the previous-day check, inside the main day loop, and in the ToDay check. If unassignedShift does not hold the same value DayOffIndex did, days off would count as worked shifts. Then lastEnd would be wrong and rest would look violated or satisfied wrongly. I still need to check that they really are the same sentinel. The hard/soft mapping matters too: IsHard should pick Constraint and otherwise Constant. I should check that DescribeKind returns the same text for these members that it returned for Hard and Soft, because the XML WeightFunction depends on it. Formatting of weights and penalties should also stay the same under Calendar.Format. Other callers of HasCombinationRules() and the old kind names need the same update, and I probably need to search the rest of the project for leftovers.

Tests should pin down several things. A schedule with an unassigned previous day should start counting at rule.StartTime. An assigned previous day should push lastEnd forward by the shift's last end. A rule whose ToDay is at or beyond DayCount should skip the ToDay check. The XML cell list should stop at DayCount minus 1. The HTML should show the hard note for hard rules and the soft note with the formatted weight for soft rules. Finally, the XML WeightFunction strings for hard and soft rules should match what consumers expect, and the multiShift path should be covered for a person with combination rules.